Two local variables in the main menu manager have generic names that hide what they hold. In the rank reminder coroutine, `tempRankData` holds the current player's own entry from the rank list. In the equipment upgrade loop, `tempStr` holds the equipment's original saved value from before the loop changes anything. A reader has to trace each one back to its assignment to understand the comparisons that use it. Please give both variables names that describe their role. Runtime behaviour must stay exactly the same.

`UpdateRankReminderState` fetches rank list 1 and then rank list 2 through `WebService.GetRankList`. After each fetch it scans `RankUIManager.rankData` for the entry whose `userId` equals `UIManager.playerInfo.userid`, and it keeps that match in `tempRankData`. If a match is found, it compares the stored `fightPointRank` or `endlessRank` with the parsed `rankNum`. A larger stored value means the player climbed, so it sets `isRemind`. It then overwrites the stored rank and saves through `LocalDataService.UpdatePlayerInfo`. The variable always means "my entry in the list", so I'll call it `myRankData`. That reads naturally at every use: the null check, both `int.Parse` calls and the reset to null before the second pass.

In the equipment loop, `tempStr` is assigned `equipList[j]` right at the top of the iteration. It is then read in two later places. One turns a "null" entry into a next level of "1-1". The other, inside the `actionIDs` scan, skips the level-one branch when the equipment was originally "null". The point of the copy is that it records the saved value before anything in the loop body can alter the entry. The name `savedEquip` says exactly that, so a reader sees why it is compared instead of `equipList[j]`. I'm deliberately leaving the direct `equipList[j].Equals("null")` check beside it untouched. Switching it to the new name might look tidy, but I can't confirm from here that the two stay identical through the rest of the body. Keeping the reads as they are guarantees no behaviour change.

I'm choosing a pure rename over a bigger cleanup, such as pulling the repeated lookup for the two rank lists into a helper. The duplicated block has quirks: the loop keeps the last match rather than the first, and `UpdatePlayerInfo` runs even when nothing matched. A refactor would pull those into a behavioural discussion. This request is only about readability.

Both variables are locals, so nothing outside their methods can refer to them. Still, I need every occurrence renamed, including the `myRankData = null` reset right after the second fetch, or the method won't compile. I should also make sure no other local or field named `myRankData` or `savedEquip` is already in scope in these methods. A clash could silently bind to the wrong symbol or cause a shadowing error.

There is no logic to test in a new way. The real check is that it builds and behaves the same. A regression test for the rank reminder should cover a fetched rank smaller than the stored one, which should set the reminder and update the stored rank. It should also cover a player missing from the list, which should leave the stored rank alone. For the equipment path, a test should confirm that an entry of "null" still produces a next level of "1-1".